The user settings interface is named `IFOGUserSettings`, with the acronym in all caps. That breaks the .NET naming guideline that acronyms longer than two letters use Pascal casing. It should become `IFogUserSettings`, and this file should be updated to match so the project keeps compiling.

In this file the settings interface name appears in three places: the type of the `m_userSettings` field, the return type of the `Settings` property, and the `as` cast applied to whatever `m_serializer.Deserialize` returns. The property loads the XML file once and caches the result. If the load fails, the settings stay null and are never retried, and the rename does not change that. Type aliases or a shim interface would leave two names alive at once, so I update every reference directly. `IFOGRecentProjects` and `FOGRecentProjects` keep their current spelling for now, because they are separate types.

The interface definition and its implementing class have to be renamed elsewhere, and callers of `Settings` probably need the same update. I also need to check that the serializer is built from the concrete class and not from the interface name. Otherwise a rename could affect XML element names and break existing settings files. A test should confirm that an existing settings file still deserializes to a non-null `IFogUserSettings`.